The IPartsIO extension methods in Renrano.Data.Extension do not build. The name SearchResult does not resolve to Renrano.Data.IO.SQLite.SearchResult there, and a debug helper reference is ambiguous. Callers also want to call WriteBinary without extended models and FindSpatializedIOs without an IO shadow, the same way other extensions already let them omit these. The file should compile again and accept those shorter calls.

The extension class in Renrano.Data.Extension uses SearchResult in signatures such as WriteBinary. Inside this namespace that bare name probably does not bind to Renrano.Data.IO.SQLite.SearchResult, because a file-level alias sits outside the namespace block and can lose to a nearer type. The file already aliases Header inside the namespace. So I add SearchResult and Debug aliases beside it, pointing at Renrano.Data.IO.SQLite.SearchResult and Renrano.Utility.Debug. Neighbouring extension files get the same inner SearchResult alias. I prefer this to rewriting every use with a fully qualified name, because it is local and keeps the bodies unchanged.

Several callers pass only the leading arguments. So ex_models on WriteBinary and ioshadow on FindSpatializedIOs get a default of null, matching GetIOHeader, whose ioshadow also becomes optional. This means the bodies must treat a null ex_models and a null ioshadow as "none" and not dereference them. That still needs a look in WriteBinary's argument setup and in the spatial lookup. A test should call both methods with the short form and check they behave exactly as when null is passed explicitly.